When nesting is off and "Show cut items" is enabled, a part that is marked Done stays in the cut list, shown as done, instead of leaving the list. Users expect a finished part to drop out of the list and appear only in cut history, whatever the nesting mode. Otherwise completed parts clutter the list and can be mistaken for pending work.

When an item is marked Done, the dispatcher callback calls PossiblyRemoveCutItemFromListsAndSaveHistory. Its second argument is computed from WorkstationService.Instance.NonNestMode together with ShowCutItems, and the comment says that in this case the item stays and is marked done. So in non-nest mode with Show cut items on, the finished part is kept in the list. That is the behaviour to drop. The simplest fix is to always pass false, so the item is always removed and saved to history. I leave the method's parameter in place for now rather than reworking its signature, and I update the comment to match. The wasBatch capture, SetPreviousCutItem and the logging stay as they are.

Other callers that pass true, and any UI that depends on ShowCutItems to show done rows, still need a look. They probably change alongside this so the setting stays consistent. A test should set non-nest mode with ShowCutItems on, mark an item Done, and check that it is gone from the lists and present in history. It should also confirm that the bundled-list notice still fires only when this removal ends the batch.